When a filial without NF-e configuration is selected on this screen, the query value field is blanked and the last NSU is never refreshed. The form should still show that filial's last NSU, and still warn that the NF-e configuration is missing.

Right now, after a filial is chosen, the code loads `_configNFe` through `BLL.NFeBLL.getConfiguracoesPorFilial`. If that returns null, it shows the "não possui configurações de NF-e" message, clears `edtValorConsulta`, focuses `lkpFilial` and returns. So `AtualizarUltimoNSU()` only runs for filiais that have a configuration. A filial without one ends up with an empty field rather than its own last NSU, and the field no longer reflects the filial that is selected.

I will call `AtualizarUltimoNSU()` right after loading the configuration, before the null check, and stop clearing `edtValorConsulta` in the null branch. The warning, the refocus and the early return stay as they are. This now runs while `_configNFe` may be null, so I still need to check that `AtualizarUltimoNSU` does not dereference it. It should take the NSU from the filial alone. A test should select a filial with no NF-e configuration and confirm three things: the warning still appears, no exception is thrown, and the NSU field holds that filial's value. Configured filiais should behave as before.